The generated details code for the AllSeatings screen does not compile: the static `Seatings` entry field carries an attribute that is not allowed on fields. The project needs to build cleanly, and the field should stay out of the developer's debugger view, so the new web tests against the running server can run.

Inside the nested details class of AllSeatings, the public static readonly `Seatings` field (a `ScreenCollectionProperty<...>.Entry`) is marked with `DebuggerNonUserCodeAttribute`. That attribute's usage covers classes, structs, constructors, methods and properties, not fields, so the compiler rejects it here. This blocks the whole build, and with it the OData and UnityProxy test fixtures that need the application and its service reference.

I could just drop the attribute, but the purpose is plainly to keep generated plumbing out of the developer's way while debugging. For a field, `DebuggerBrowsableAttribute` with `DebuggerBrowsableState.Never` does that: the entry is hidden from variable windows. I keep the `GeneratedCodeAttribute` and the initializer as they are. Other generated static entry fields in this and other screen files probably have the same pattern and still need a look. No behaviour changes, so the check is that the project compiles and the existing tests run against the started server.